In the marketing screen, the opinion graphs for a customer type (the row's own details and the separate details panel) do not reliably show each logged sale exactly once when several sales are logged between refreshes. Both graphs should match the log however fast it grows. Also, after going back to the main menu and starting another game, the marketing details panels should close and then reopen cleanly for the same customer type.

The marketing test currently opens the details panel for the first base customer and checks only its labels and the refuse slider against `game.baseCustomers[0]`. Nothing checks the graphs. The failure I expect is in the refresh step: if it appends at most one new value per update, the graph falls behind when the log gains several entries at once. The kiosk recipes panel had exactly this `if` where a `while` belongs. The marketing graph code probably has the same shape, and that still needs a look. So the test turns on `tgl_details` on the first row, then twice adds a marketing-logged `BrewLogEntry` and runs a few frames. It then counts the entries with `marketingLogged` and requires both `details.graph.dots` and `student.pnl_details.graph.dots` to have exactly that many. That catches dots that go missing and dots that are added twice.

The second half covers lifetime across games. The test presses Escape, goes to the main menu, starts a scenario as "Second Co", opens marketing and clicks `btn_details` on the first row. It then asserts that the `customerType_pnl(Clone)` under `pnlsHolder` refers to the same object as `game.baseCustomers[0]`. I am relying on the base customer types carrying over between games as the same object, and I should confirm that. The panels also have to close on the return to the menu, so that the reopened panel is a fresh one bound to the right type and not a leftover from the first game.